SettingsService no longer compiles against the updated Dralatia.Common.Settings library. The user-scope value it passes when saving is gone, and the name SettingsContext is now ambiguous. Saved settings must keep going to the current user's store.

Both SaveSetting overloads in SettingsService, for object and for bool, pass ScopeSetting.User to m_oSettings.SaveSetting. The settings library now names that scope ScopeSetting.CurrentUser, so User probably no longer exists. The fix is to switch both calls to CurrentUser, which keeps the same meaning of per-user storage. The file also imports both System.Configuration and Dralatia.Common.Settings. Both define a SettingsContext, so any bare use of that name is ambiguous. I resolve it with a using alias to Dralatia.Common.Settings.SettingsContext. I prefer this to dropping System.Configuration, because the file may still need other types from that namespace, which I still need to check.

I should search the rest of the project for other uses of ScopeSetting.User. A test should save a string and a bool through ISettingsService, call WriteSettings, and then read both back. It should also confirm they land under GetSettingsCurrentUserPath.